In the GSTR-1 "supplies through e-commerce operator" detail record, several properties are backed by private fields with names like qrd, qri or qsc. These names say nothing about what the fields hold, so the code is hard to read, review and debug. This affects the e-commerce operator trade name, the IGST, CGST and SGST amounts with their mismatch and validation flags, and the original month with its validation flag. Each of these fields should have a name that matches its property. Behaviour must not change: the same values, equality checks and change notifications as today.

Today each of these properties (ETINTradeName, IGSTAmt, IGSTAmtMismatchFlag, IGSTAmtValidationFlag, the matching CGST and SGST trios, OrginalMonth and OrginalMonthValidationFlag) reads and writes a private field named qrd, qri through qrq, qsc or qsd. The setters all follow one pattern. They compare the incoming value with the field and return early if it is equal. Otherwise they store the value and call OnPropertyChanged with the property name. The strings use an ordinal comparison, the nullable doubles use System.Nullable.Equals, and the byte and int flags use ==. None of that logic is wrong. The field names are the only problem: someone reading qrm has to jump to the getter to learn that it is the CGST mismatch flag.

I'll give each field an underscore and the property name with its first letter lowercased: _eTINTradeName, _iGSTAmt, _cGSTAmtMismatchFlag, _orginalMonth, and so on. That links each field to its property at a glance. I'll keep the "Orginal" spelling so the field matches the property it backs. Fixing that spelling would mean renaming a public property, and that change reaches further, so it belongs in separate work. Other fields still have opaque names (qre, qrf, qrg, qrh, qrr onward, qsa, qsb). I'm leaving them for now to keep this change small and easy to check.

Auto-properties look tempting, since the field would then disappear. They don't fit here. Each setter needs its early-return equality check and its OnPropertyChanged call, and an auto-property can do neither. So I'm renaming the explicit backing fields rather than removing them.

The fields are declared in another part of the partial class DBSupEcoASec9Of5Detail, in the EvviTo.Core namespace. The declarations and every use inside the accessors have to change together, or the build breaks. Because the class is partial, I still need to search the other part files for any direct reference to the old names, since a private field is visible across all parts. I should also look for anything that finds fields by name through reflection. A comment near these fields mentions binary serialization. Binary serialization stores private field names, so records persisted that way under the old names probably won't fill the renamed fields on load. I need to check whether the project saves this type in that form anywhere. Entity Framework maps public properties, not these private fields, and the flag properties carry [NotMapped]. The table mapping should therefore be unaffected, though I'll confirm nothing sets up field-based mapping.

For edge cases, the comparisons must carry over unchanged. ETINTradeName must still treat a change in letter case only as a real change, because the comparison is ordinal and case-sensitive. The nullable amounts must still see null and 0 as different, because Nullable.Equals does that. The [DefaultValue(0)] attributes on the amount properties stay as they are.

A test should set each renamed property and check that it reads back the same value. It should check that PropertyChanged fires exactly once with the right property name. It should also check that setting the same value again raises nothing. I'd add two specific cases: a case-only change to ETINTradeName raises a notification, and moving IGSTAmt from null to 0 raises one too. These pin down that the rename kept the setters working as before.